Each feature-class wrapper (simple feature, object and annotation classes) carries its own copy of the same boilerplate. There is one copy for opening a class by URL through the object pool. There is one for resolving a class ID from a name or an int before removing it. There is one for filling a newly made info object and disposing it when the native call fails. The copies differ only in the class type and the pointer casts, so a fix in one is easily missed in the others. I want one shared behaviour used everywhere, and each public method should behave exactly as it does today.

Today `Remove(DataBase, object)` on the SFCls wrapper checks for null arguments and takes `gdb.Handle` as a `CGDataBase*`. If `xclsVal` is a string, it marshals it with `ManagedString2UnmanagedStringA`, looks up the ID through `dyv` with `XClsType.SFCls`, and frees the buffer with `dyb`. If it is an int, it uses it directly. Any failure gives false, and so does an ID below 1. The OCls and ACls wrappers repeat this word for word except for the type constant. The same holds for `Open(string url)` around `ObjectPool_Open(c, 0)`, and for the ClsInfo getter that disposes the info object when `*_GetClsInfo` returns 0 or less. The shared attribute-space helpers for fields, records and subtypes in Module1 follow that same fill-or-dispose shape too.

I'll move these into Module1 helpers. `gdb_PoolOpen` returns null for an empty URL or a failed marshal. `gdb_XClsID` takes the type and hands back the database pointer as an out parameter, returning 0 on every early exit. I chose 0 because the callers already test `id < 1`, so the early returns still end in false. The callers still need `pGdb` for the actual removal, which is why it goes out rather than being looked up again. `gdb_Kept<T>` is generic over IDisposable classes and keeps the `<= 0` threshold exactly. I could have used a shared base class for the three wrappers, but their native pointer types differ, and a static helper touches less.

One edge case: the helper sets `pGdb` to null first, so it can still be null when it returns 0. That is harmless because the caller returns before it uses the pointer. Other class wrappers that aren't visible here probably carry the same copies and need a look. Tests should check the following. Remove returns false for a null gdb, a null value, an unknown name, a non-int non-string value and an ID of 0. Open with an empty URL returns false. The info and fields getters return null, not a disposed object, when the native call fails.